The clock test in this test file renders the battle HUD itself. It goes through its own pixel-counting helper and a DrawClock method on the test's Battle subclass, and it does this right after loading the battle, before the screen is ready and without the game in its play state. The same red-pixel check of the clock already exists elsewhere in the test project, so we keep two rendering paths that can drift apart. The test should use the shared helper, check the clock only once the battle is active and playing, and assert "some red" in a clearer way.

Right now ClockInTheLastSecondsIsWhiteOnEvenSecondsAndRedOnOddOnes loads a battle and goes straight to RedOnClock. That local helper builds a 1280×720 RenderTarget2D and clears it to transparent. It calls the test subclass's DrawClock, which sets timeRemaining and runs DrawHud between spriteBatch.Begin and End. It then counts strongly red pixels in a 200×80 rectangle centred on the top of Hud.Area. The test never waits for the battle screen, and it never puts the battle into play. Because of that, whatever DrawHud shows before play starts is what gets measured, which is probably not the real in-game clock.

BattleTests already provides RedClockPixels(battle, TimeSpan), which looks like it does the same measurement. I would rather call that than keep a second copy of the rendering and thresholds here. With the test using the shared helper, RedOnClock and DrawClock have no remaining callers in this file, so both can go. That also makes the Microsoft.Xna.Framework.Graphics using unnecessary, since GraphicsDevice and RenderTarget2D were only used by that helper. I still need to check that nothing else in the file depends on that namespace, and that RedClockPixels is accessible from here with the signature I expect.

To get the real in-game state, I will call game.WaitFor<Battle>() after LoadBattle and then set the private gameState field to GameState.Play with Peek.Set. I am not sure exactly how RedClockPixels drives drawing. If it relies on the battle being in play, skipping these two steps would make the test pass or fail for the wrong reason.

The assertions keep their meaning. At 40.5 seconds left the clock is outside the final-seconds window, so no red is expected. At 10.5 seconds, an even whole second, the clock should be white. At 11.5 seconds, an odd one, it should be red. I am swapping NotEqual(0, …) for True(… > 0) because a pixel count can't go negative and "greater than zero" says directly that there is some red. The test should still pin down both cases: no red outside the window and on even seconds, and red present on odd seconds inside it.